The 3D chart rendering code is cluttered with casts that add nothing: upcasts to java.awt.Graphics before calling drawing methods, and a typed null passed to a sibling constructor. They make the code harder to read and review. Remove them without changing behaviour.

In Chart3DRenderer the no-argument constructor chains to the other constructor with a null cast to java.awt.Graphics2D. The line-drawing method and the font setter cast the graphics field to java.awt.Graphics before calling drawLine and setFont. The field is probably already a Graphics2D, which extends Graphics, so both calls bind to the same methods without the cast. The same redundant upcasts and typed nulls appear in the plot and ShapePainter code, so I am treating this as a cleanup across several files, not a one-off fix.

Dropping the cast on the constructor argument is the only spot that needs care. A bare null only compiles cleanly if, among the Chart3DRenderer constructors that accept a single null argument, one is more specific than all the others. I still need to check that no other overload would make the call ambiguous, or quietly pick a different constructor. Behaviour must stay identical. The real test is that the project still builds, and that a rendered chart's lines and summary-label font come out unchanged.